Settings of loaded profiles on an extended control device's sensors and switches are lost during reads and writes. Only the base settings go to and come back from the device's memory banks. Loaded profile settings should survive a round trip through the device, so a saved configuration reads back intact.

Today the sensor manager's read loop calls Memory.Decode on each sensor's bytes and does nothing more. The write loop calls Memory.Encode on each sensor and skips any sensor whose bytes equal the original's encoding. The profile settings are probably kept on the sensor object apart from the fields ECDSettingsMemory serializes, so they are never written and never restored. My fix is to have each sensor pack its profiles into the serialized fields through EncodeProfiles before Memory.Encode, and unpack them through DecodeProfiles after Memory.Decode. That keeps Memory's layout untouched. Packing before encoding matters for the equality skip. If I packed afterwards, a profile-only edit would produce bytes identical to the original's and would never be written.

The original sensors are encoded for comparison without EncodeProfiles. That still needs a look: their packed fields are probably still current from the last decode. The switch manager gets the same treatment. A test should check that a profile edit round-trips, and that an unchanged sensor is still skipped.